In the volume guide's GetValues, the array of volumes is named lastPrice, and a comment is needed to warn readers that it is not prices. The name misleads anyone reading or extending the MA calculation. The code should say what the data is, with no change in behaviour.

GetValues fetches klineData.GetVolumnItems() into a local called lastPrice. It then passes that array to Formula.MA for every guide item whose FormulaName is "MA". A comment above the line admits the name is wrong. I would rather fix the name than keep a comment explaining it, so I'm renaming the local to volumes and dropping the comment. The MA call picks up the new name. I'm doing the same kind of cleanup elsewhere. One example is the SYL guide field, which becomes kSYLGuide. Another is ConvertTimeWithoutSenconds, where the names become hh/mm.

This is a rename of a local variable only. The same array goes to Formula.MA with the same parameter. The dictionary keys are still item.FormulaData.Name. Callers see nothing different. There are no edge cases beyond making sure both uses are renamed so the code compiles. An existing test, if there is one, should still show that the MA output equals the moving average of the volume series.